The user combo box loads its list through a bare `Gage` reference. Now that `ListInfoPanelBase` also exposes a shared `Gage`, that name can resolve to a different member than intended, or become ambiguous. I want the user list, both at binding and on `Reload`, to come unambiguously from the program-wide data object the main window holds.

Today `hgUserComboBox` fills `KeywordsTable` from `Gage.Custodian.GetComboUsers` in two places: when bindings are set, and in `Reload`, which keeps the current `SelectedValue` and restores it after refreshing. The unqualified `Gage` relies on name lookup finding the module-level property. `ListInfoPanelBase` is gaining shared `Gage`, `Workgroup`, `Rin` and `User` properties, and `MyGlobals` exposes `Gage`, `Rin` and `User` that all return `frmMain`'s objects. So a bare `Gage` now has more than one candidate, depending on scope and imports.

Both properties return `frmMain.Gage`, so this is about clear, stable resolution rather than behaviour. I'd rather write `MyGlobals.Gage` explicitly than rename or remove one of the properties, since the panels use theirs. The same qualification is needed in `hgLocationComboBox`, `frmCustodianMaintenance` and `frmSetPassword`, and other bare uses still need a look. Behaviour should stay the same: the list loads at binding time, and `Reload` keeps the current selection. The main check is that the project compiles without ambiguity errors.